The cardholder entity interface only allows reading a cardholder's access status, activation and expiration dates, expiration mode and security clearance level. The cardholder configuration pages in 039 need to edit and save these, as the cardholder group's page does for a group. They also need the expiration duration, the inherited clearance and antipassback exemption settings, and the level the cardholder's groups give it.

Today the cardholder interface exposes AccessStatus, ActivationDate, ExpirationDate, ExpirationMode and AccessPermissionLevel as get-only. The new cardholder property page presenter loads these into its own fields, lets the user change them, and has to write them back to the cardholder. With read-only members it can load but cannot save. The interface also has nothing for the duration used when ExpirationMode is a duration, no flag for inheriting the security clearance from parent groups, no antipassback exemption or its inherited flag, and no way to learn the clearance the groups would give. The presenter tracks all of these, since setting an explicit level or exemption clears the inherited state.

My plan is to add setters to the existing members rather than a separate writable interface, so the presenter keeps working against the one interface. I will add ExpirationDuration, InheritAccessPermissionLevelFromParentGroup, AntipassbackExemption and AntipassbackExemptionIsInherited as get/set properties. GetParentAccessPermission returns int?, with null when the groups give no level. That is different from int.MaxValue, which means the cardholder has no level of its own. The identity, visitor, credential and picture members stay read-only. Every class that implements the interface probably needs the new members, and that still needs checking. A test should cover the save round-trip, and that the parent level comes back null when no group sets one.